The profile manager code in the Cydaria.HoleBASESI_CAD.Manager.Profiles namespace has local variables with misspelled or cryptic names. Examples are pointGroupvId, aligmentId, definedStripHeadetStyle, verticalExageration, namedObjectsdDict, ptlmkline, gobj, lk and ttr. They make the code harder to read and search, and they look careless. The wanted outcome is that these locals read as plain, correctly spelled English words that say what they hold. No behaviour changes. The work is readability only, so later edits and reviews of the profile code are easier.

In this file, SetNewProfileViewStripsPointGroup keeps a local called pointGroupvId. It holds the point group id that SetNewProfileViewPointGroup writes out for each profile view in the loop. The stray "v" is a typo. CreateProfiles reads options.Alignment.Id into aligmentId, which is missing an "n", and passes it to GetStrataProfilesCreationOptions. Both names hurt searching: grepping for "alignmentId" or "pointGroupId" skips these locals. I am renaming them to pointGroupId and alignmentId.

The same cleanup runs across the related profile files. Typos such as definedStripHeadetStyle, verticalExageration and namedObjectsdDict get correct spellings. Terse names such as gobj, ptlmkline, lk and ttr become cogoPoint, markerLine, documentLock and offsetTransaction, which match what the objects are. I am only renaming locals, never fields, methods or public members, so nothing outside each method is affected. I have to update every use inside each scope, including the out arguments and the loop variables. I also check that no new name clashes with another local in the same method; for example, alignmentId must not already exist in CreateProfiles. The compiler will catch any use I miss. Existing comments, such as the note that only the last view's out values are kept, stay as they are, since the behaviour they describe does not change.

No new test is needed. The goal is an identical build, and the existing profile-creation tests, if there are any, should pass unchanged.